When a new hand starts at the poker table before the sit structure arrives, the table setup state finishes right away, so the table moves on without knowing who sits where. Setup should wait for the seating information and then continue with the latest hand.

At present, OnHandStarted marks that replay data has been received and immediately calls Complete with the hand-start command and packet. If that packet is routed before the answer to ReplayState, the state hands off to the hand before the sit structure exists. The handler that receives seats then calls Complete(null, null) on its own, so the hand it could have carried on with is gone. To fix this, I keep the latest hand-start packet in a field instead of completing early. When the sit structure arrives, I set receivedSitStructure, call NotifySitStructure, and then complete with Response.DealHoleCards.Command and the stored packet. If no hand has started, I still complete with nulls.

Holding only the last packet is deliberate, because a later hand replaces an earlier one. The hand-started handler also passes a command, but I always forward DealHoleCards. That only holds if every command routed to that handler is a hole-card deal, which I still need to check where the handlers are registered. One test should cover a hand start that arrives before the seats: nothing should complete until the sit structure comes in, and then it should complete with DealHoleCards and that packet. A second test should cover two hand starts before the seats and confirm that the later packet is the one forwarded.